The pager on the list form's toolbar is pushed to the far right edge, away from the New, Edit and Delete buttons. It should sit directly after the other toolbar buttons so the paging controls stay close to the actions users work with.

In the form's toolbar setup, the buttons btnNew, btnEdit and btnDel are created and added to tsToolbar together with a PagerToolStripItem. That pager is created with Alignment set to ToolStripItemAlignment.Right, and that setting is what moves it to the opposite end of the strip, apart from the action buttons. The fix is to create the pager without that alignment override. It then takes the toolbar's default left-to-right placement after btnDel, in the order given to AddRange. I'm keeping the PageSize assignment from UIParamater.pageSize and the AddRange order as they are.

I don't want to reorder items or add spacers. Dropping the override is the smallest change. The pager probably doesn't set its own alignment inside its constructor, but I should check PagerToolStripItem to be sure. If it does, the item would still end up on the right.

To verify, I'll open the form and confirm the pager sits after the Delete button. I'll also check that overflow behaves sensibly when the window is narrow.